The redirect rule is hard to read. Its loop variables have clumsy names such as rdirectrule, urlold and urlnew, a local copy of the rule list adds nothing, and the 451 case sets a bare number where every other case uses a named status constant. Clean this up so the rule reads clearly and consistently. Redirect behaviour must stay exactly the same.

ApplyRule copies GlobalVariables.RedirectRule into a local, loops over each RedirectRuleModel, and checks each old URL. It appends the decoded query string to request.Path.Value and tests with Contains. On a match it builds the target from UrlNew, which falls back to an empty string. It adds the raw QueryString when TransferQueryString is set, maps TransferCode to a status, ends the response, sets the Location header and returns. The names rdirectrule, urlold and urlnew are misspelled or wrongly cased, which makes the code harder to scan. The 451 branch is the only one that uses a literal, so it stands out from the StatusCodes constants used in the other cases.

This is purely a readability pass. I'll iterate GlobalVariables.RedirectRule directly and rename the variables to rule, urlOld and urlNew. I'll use StatusCodes.Status451UnavailableForLegalReasons, which has the same value of 451. I'm leaving the matching logic alone, including the asymmetry of decoding for the match but not for the appended query string, and the case where a code matches no switch branch. Changing either would alter behaviour, and that is outside this cleanup. A similar rename of user1 to user elsewhere fits the same tidy-up. Existing redirect tests should pass unchanged. If there are none, one request per status code, with and without TransferQueryString, would pin the behaviour down.